The shapes container has an internal flag named just `x`. It suppresses re-entrant shape resize handling while shape bounds are being adjusted. The name tells readers nothing, so every save-set-restore site is hard to follow. Give it a name that describes its purpose, consistently at every use.

In this method, `Sheet.DrawingContainer.x` is saved into `oldValue`, set to true for the duration of the work, and restored in the finally block. The same pattern appears in a grouped-operation path, in a view refresh path, and inside `AdjustShapesForColumnResize`. That method returns early while the flag is set, so shape bounds changes made by the container don't trigger nested resize handling. The field's summary already says this: it is set while the container itself changes shape bounds, so resize handlers do nothing. The name `x` is the only thing that doesn't say it. I'm renaming it to `isAdjustingShapeBounds`, which matches that description and sits well beside `suppressRepaint`.

This is a pure rename. The save, set and restore order and the finally blocks stay untouched, so nested calls still end with the value they started with. Because the field is internal, the compiler should flag any use I miss. The comments in the column-resize code also mention `x` and need updating. I should also search for the name in strings or reflection, though probably there are none. Existing tests for re-entrant resize behaviour should pass unchanged; no new behaviour needs pinning down.